When someone edits the configuration file by hand and writes a line with spaces around the equals sign, such as `apontamentos.padrao = "AFD"`, the setting is not picked up. Reading it back after a restart gives the old value, so the edit is silently lost. Names with surrounding spaces or tabs should be read the same as names without them. Separately, a failure while loading or saving the configuration leaves the file open. That can block later attempts to rewrite or replace it. The file should always be released, whether the read or write succeeds or fails.

When the loader parses a line, it walks the dotted path and cuts each segment out with a Substring running from nextStart up to the next dot, or up to the equals sign for the last segment. Nothing strips whitespace from that segment. In "apontamentos.padrao = ...", the last segment comes out as "padrao " with a trailing space. It never equals an existing child's Name, so the lookup misses and the value never reaches the real node. The fix I want is to trim spaces and tabs from childName at the point where it is cut. Doing it there covers every segment, both leading and trailing space, and both dots and the equals sign, without changing how dotPos or equalPos are found. I still need to check that value parsing after the equals sign already copes with the leading space before the quote. The test expects "AFD" back, so probably it does, but it needs a look.

The load path's catch block says outright that the stream is left unclosed. I'll close s there when it isn't null, before the message box is shown. The save path builds a StreamWriter and closes it only on success, so any exception from WriteNode leaks the handle. Wrapping it in a using fixes that. The explicit Close inside the block can stay, because the using's Dispose after Close is harmless.

The test should append a hand-edited line with spaces around the equals sign to the config file, close and reopen the database with the dialogs auto-answered, and then confirm that TryGetString returns the new value. Other files are changing at the same time as part of wider work. They cover database credentials coming from settings and the legacy-config upgrade test, and they don't affect this parsing fix.